Under Mono, when the main window starts normally (not forced hidden), or is restored from the taskbar, controls that were hidden until then never appear, so the panel can look empty or stale. Also, after the Advanced dialog closes, the main panel's message doesn't reflect which servers are now enabled. Both should display correctly.

Today, when the form is not forced hidden on launch, RestoreFromTaskbar runs inline during Load. It sets ShowInTaskbar to true and calls Show, and changing ShowInTaskbar re-creates the window. Under Mono, a window re-created while it is visible never shows the controls that were hidden until then. That fits the symptom. I'll hide the form first whenever ShowInTaskbar is currently false, so the re-creation happens on a hidden window. I won't hide it unconditionally, because then a form already in the taskbar would flicker for nothing. In the launch path, Load hasn't finished, and re-creating the window mid-Load is probably risky. So I'll BeginInvoke RestoreFromTaskbar through the existing VoidZeroArgumentDelegate instead of calling it directly. The forced-hide path stays as it is.

The Advanced dialog can toggle VncEnabled, and probably other server settings. Its closed handler only calls ManageVncScanner today, so it should also call ShowAppropriateMessageOnForm. A test should check, under Mono, that previously hidden controls become visible after a restore from the tray and after a normal launch. It should also check that the panel message changes after servers are enabled or disabled in Advanced.